The paged list of received mobile messages for a user comes back in the wrong order and mixes up pages. Each page is supposed to show messages newest-first, so page 1 holds the most recent messages and page 3 (with 10 per page) holds the 21st–30th newest. Right now, which rows land on a page depends on the order the database happens to fetch them, and the sort only applies within that page. Users browsing their inbox page by page miss messages or see stale ones first. The paging needs to follow the newest-first order consistently across pages.

In the paged branch, the query takes rownum on the raw join of Mobile_Receive, c_user and LU_US_DE. It caps rownum inside the same SELECT and puts ORDER BY t1.MobileId DESC at the end of that block. Oracle assigns rownum before ORDER BY is applied. So the first N rows fetched get numbered, and only those are sorted. Slicing with t2.r > (pageIndex-1)*pageSize then picks an arbitrary set of rows, not the Nth newest ones. The comment in the code already says that numbering follows fetch order, which is the bug.

The fix is the usual Oracle three-level nesting. The innermost query does the join, the filter on :UserId, and the ORDER BY. The middle level applies rownum and the upper bound, so the numbering follows the sorted order. The outer level filters r above the lower bound. I will keep the inlined pageIndex/pageSize arithmetic because both are ints, and the bounds stay as they are: up to pageIndex*pageSize, and above (pageIndex-1)*pageSize. I'll alias the sorted inner set as t3 to avoid clashing with t2, which is already used both for LU_US_DE and for the outer alias. Switching to ROW_NUMBER() would also work, but the nested rownum form matches the existing query and changes less.

The parameter array binds :pagesize, :pageindex and a docount parameter, yet only :UserId appears in either query. Depending on how the provider matches names, the unused parameters can be harmless or cause errors. I'll pass only parameters[3] to ExecuteDataset and correct the comment to match. A test should seed more than one page of messages with known MobileIds for a user. It should then check that page 1 returns the highest ids in descending order, that page 2 continues without gaps or overlap, and that the last partial page is handled correctly.